The test session helper has no way to tap a home-page tile by its key, to tap an arbitrary element, or to get through the rules page in one step. Every UI test starting the app needs these to reach the Anonymous page or Dashboard without repeating boilerplate.

Today AppSession exposes Pick, Scan and Rotate as thin forwards to Screen, plus a tap by caption text. The new operator-server fixture wants to chain a first start, rule acceptance, tapping the "use-as-guest" tile and scanning a tour code. Tiles are probably not reliably found by caption, so I identify a tile by its binding context: the first tappable whose BindingContext is a TileViewModel with the matching Key. I use First, not FirstOrDefault, so that a missing tile fails loudly. Tapping needs an overload that takes a VisualElement and forwards to Screen.Tap.

For the rules page, I tick every tappable whose caption contains "CheckboxOff". I snapshot the matches with ToList before tapping, because tapping changes captions and possibly the tree. Then I tap the localized CommonConfirmText. Tests should check that StartAccepted ends on the Anonymous page and StartWithTour ends on the Dashboard.